When date-range splitting uses quarter naming, bucket names come out with the literal text "yyyy" instead of the year, for example "yyyy_Q2" rather than "2023_Q2". This happens in every mode that can produce quarter names, including Custom periods. Rows from the same quarter of different years then land in one bucket, and the names carry no year. Quarter buckets should be named with the real four-digit year followed by the quarter, so each year's quarter gets its own clearly labelled bucket, just as the month and day names already show the year.

In each branch that builds a quarter name, the code calls string.Format with the pattern "{0:yyyy}_Q{1}" and passes d.Year, or periodStart.Year in the Custom branch, as argument zero. The quarter number is worked out correctly from the month, so the "_Q{1}" part is fine. The fault is in argument zero: Year is an int, and "yyyy" is a date format specifier, not a numeric one.

When "yyyy" is used as a custom numeric format for an integer, the letters are not placeholders, so they are probably copied through as literal characters and the year value never appears. Every quarter bucket therefore starts with "yyyy", and the same quarter of different years collapses into one name. The month and day paths do not have this problem because they format the DateTime itself, through d.ToString("yyyy_MM", ...) or "{0:yyyy_MM_dd}" with periodStart.

I could keep passing the int and change the placeholder to "{0}" or "{0:D4}". The simpler and more consistent fix is to keep the pattern and pass the DateTime, d or periodStart, as argument zero. The "yyyy" specifier then does what the pattern's author intended and matches how the neighbouring month and day names are formatted. It also gives four-digit output with zero padding for small years, as other date names in this code would. The format string stays culture-invariant because CultureInfo.InvariantCulture is already passed.

The same mistake appears in several places: the branch with the quarter-from-month comment, the QuarterYear naming checks in two modes, the fallback return after the monthly check, and the Custom branch that uses periodStart. All of them need the same change so that quarter naming behaves the same in every mode. The quarter arithmetic ((Month - 1) / 3) + 1 stays as it is. NormalizeBucketName still receives "date_range" and 80, so any length or character handling it does should be unaffected, though it is worth a quick look that it leaves underscores and digits alone.

Tests should check that a date in May 2023 produces "2023_Q2" for each mode that offers QuarterYear naming, including Custom, where the year comes from the period start. They should also check that the same quarter in two different years gives two distinct bucket names. A case near a year boundary, such as late December against early January, would show both the year and the quarter change together.